When loading notice data in the back office fails with an exception, the notice grid's row-refresh suppression stays switched on. That leaves the grid stuck in a suppressed state for later refreshes. The suppression should always be released after the bind attempt, whether it succeeds or fails.

Right now the code sets gvNotice.IsRefreshRowStop to true, calls gridNotice.DataBinding on the result of m_BLNotice.GetData with the date range from ucDateBetweenNotice, and then sets the flag back to false. If GetData or DataBinding throws, the reset never runs and the flag stays true. The comment above it already admits this. The simplest fix that always restores the flag is a try/finally around the bind, with the reset inside the finally. That is better than catching and swallowing the error, because any outer handling keeps seeing the exception. I don't want a catch here that changes the error flow.

If an exception happens, SetFocusedRow = 0 and whatever follows are still skipped, as before. Only the flag is guaranteed to be reset. I also need to update the comment so it says the flag is now reset on failure. A test should make GetData throw and then check that IsRefreshRowStop is false afterward.